Switching or opening a whiteboard page can throw a NullReferenceException when the background colour list contains a null entry or the chosen brush is null. Picking a colour should never crash, and the board's visible background should always follow the shown page's colour.

When the page settings open, the code finds the active background colour by calling ToString on every entry in backgroundColors and comparing it with the page's SolidColorBrush string. If any entry is null, that call throws before the fallback to the first list colour can run. The selection handler has the same problem: after it redraws, it calls brush.ToString() to build the "AppSetPageBackground" message, so a null brush throws at the end. The list probably holds a null on purpose, as a "no colour" choice, so I keep it. Filtering nulls out or returning early on a null brush would drop that choice and skip the notification. Instead I use null-conditional calls. A null entry then yields null, which never equals the real brush's string, so matching and the fallback still behave. A null brush sends null as the message payload, so the subscribers still need a check that they accept null.

Separately, the whiteboard view binds backImage's Background to the shown InkPage's Background, so the drawn colour tracks the page instead of relying only on the message. A test should cover two things. With a null in backgroundColors, opening the settings does not throw and still selects the entry matching the page's brush, or the first colour if none matches. Choosing a null brush notifies with null and does not throw.